Competition objects offer no way to get every image entered in a competition as one ordered list. The only views are the per-level subgroups built for a slide show, which depend on the show style and the image controller. The export screen needs all entries in level order and then sequence order, along with whether a local image file and a local thumbnail exist for each. The logging and tracing helpers this class calls have also been renamed, so its calls must use the new names.

Today this class declares a private collection commented as "Every image in the competition", but nothing reads or fills it. The only image lists callers can reach are the subgroups that LoadSubgroupsToProcess builds. Those depend on ImageController.ShowStyleItem and on CombineLevels, and that method is only meant to run from ImageController while it holds the UI sync. An export running on a background task has none of that context. It needs a plain list covering the whole competition, and it needs it without disturbing m_ImageSubGroups or m_IdxSubgroup.

I plan a read-only public collection that loads on first use, the same way CompEntitiesContext is created on first access. It will query ImagesInCompetitions for DBData.CompetitionId, join to Images on ImageId, and order by CompLevelSequence, then Sequence, then SeqImageNum. That gives level order and then the random-sequence order within each level. Each entry becomes an ImageInfo of type ImageInfoTypes.Image with a null subgroup, because these entries belong to no subgroup.

I will not look up local files image by image. One query against LocalImages, restricted to the collected image ids, will return (ImageId, FileId) pairs, and I will put those pairs into a hash set. The entry's own FileId is used when it is not Guid.Empty; otherwise I fall back to the image's PrimaryFileId. A pair matching that file id means a local image file exists. A pair with Guid.Empty as the file id means a local thumbnail exists. Both flags go to the ImageInfo constructor along with TotalImages.

Edge cases. A competition with no entries should give an empty collection, not a null one. The id list passed to Contains becomes an IN clause, so I should probably check how a very large competition behaves on SQLite. Because the result is cached, it goes stale once the context is replaced. The doc comment says RefreshProperties, ResetCompEntitiesContext and ReleaseSubItems drop the cache, and I still need to confirm that each of them sets the backing field to null. ResetCompEntitiesContext matters most, since the cached ImageInfo objects keep a reference to the old context. Reading TotalImages inside the loop may trigger its own query the first time, which is acceptable.

The tracing library is now MELRADEXBaseSource.cMELRADEX. Every SPIEnter, SPIExit, cSPILog.LogIsActive, cSPILog.InsertMsg, SPI_AssertErrAttach and SPI_FormalName call in this class moves to the matching MELRADEX name. Arguments and try/finally structure stay as they are, and the local SPIProcID variables keep their names. The same rename runs through SyncWithServer and ImageEditControl. The export code that will use this collection, PerformExport, sits in another class and comes along with this work.

A test should pin down the following. Entries come back ordered by level sequence, then sequence, then image number. An entry with an empty FileId reports local-file presence using the image's PrimaryFileId. The local-file and local-thumbnail flags are set independently of each other. A competition without entries yields an empty collection. Calling ResetCompEntitiesContext causes the next access to query again instead of returning entries tied to the disposed context.